The shared carrier-level property is misspelled as `ValueCarrrier`, with three r's. The same goes for the `UpdateSettingsAfretStopAuto` override. In the AEMP view models, `LoadDataRegister` takes a `FileStream` parameter named `path`, which wrongly suggests a file path. Every research and detection view model refers to these names, so the typos spread and confuse readers. Anyone searching for "ValueCarrier" misses them. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The carrier level is stored through a property spelled `ValueCarrrier`. In this view model it is assigned when a matching HF row already holds a carrier value, and it is written back into `Column_Carrier` of the row being inserted. The other view models use it the same way, filling it from measurements or table cells and passing it to `ChartResultValueCarrier.Add` and `SetValueCell`. The stop hook is spelled `UpdateSettingsAfretStopAuto`. `LoadDataRegister` takes a `FileStream` called `path` and passes it on to `DetectionAEMPViewModel.LoadDataRegister`.

I am going for a plain rename rather than keeping the old name as an alias. A forwarding property would keep two names alive and leave the confusion in place. The property is probably declared on a shared base class such as `MethodHFViewModel` or one near it. The declaration, every assignment and every read have to change in the same step, or the build breaks. The same applies to `UpdateSettingsAfterStopAuto`: the base virtual or abstract method and every override must be renamed together. If an override keeps the old name, `override` no longer matches and the compiler reports it. Anything that binds to the property by string name still needs a look, such as XAML bindings, `nameof` uses or `OnPropertyChanged` calls, because the compiler will not catch those.

Renaming the parameter to `stream` only affects callers that use named arguments, which are probably rare. Nothing about the values changes: the same cells are read and written, and rounding stays as it is. A test should load a register, run a tone insert, and check that the carrier column still matches the carrier value read from the matching row.